The maze tests and the grid game tests each redirect standard error by hand, play some input, restore the stream, and then search what was written. That plumbing is copied from test to test, and the maze tests also carry unneeded imports and a ref-conditional assignment trick. The tests should read plainly and share one way to capture what scripts log.

Today a maze test that checks for "Player at" builds a StringWriter, swaps it in with Console.SetError, plays the four arrow keys, puts back a fresh auto-flushing stderr writer and then inspects the text. The MultiGrid time-out test repeats the same dance around "wait 121". Copies like that tend to drift, and the restore step is easy to get wrong. I'll put a helper on Game that takes the input lines, plays them with standard error captured, restores stderr and returns the logged text. Both tests then become a single call. That also drops the need for System.IO in either test file. UnityEngine looks unused in the maze test file as well, so that import can go.

In the win/lose loop, `(win ? ref won : ref lost) = true` is clever but hard to read. Writing `won |= win; lost |= !win;` says the same thing plainly. The assertions themselves must stay identical: "Player at" must still appear after the arrow keys, and the lose clip must be logged without the win clip. The helper restores stderr only when Do returns normally. If Do throws, the capture stays in place, just as it does in the hand-written version today.